Past the end of the shape sheet, the level-to-row cycling can land on a row index one beyond the sheet's last row, which is invalid. Also, a ball whose sheet colour fails to parse loses the colour it already had. Both should behave sensibly.

The wrapping branch computes 2 + (level - 1) % (NumberRow - 1). The modulus lets the offset reach NumberRow - 2, so the result can equal NumberRow, one past the last valid row. The documented cases still hold: with NumberRow 10, level 10 gives row 2 and level 12 gives row 4. But the cycle has one slot too many. Using 2 + (level - 2) % (NumberRow - 2) keeps the result within 2 to NumberRow - 1 and still matches both examples. A test should walk levels across several cycles and assert that every row stays below NumberRow and that those two mappings hold.

For the ball colour, TryParseHtmlString writes to ballColor even when parsing fails, which replaces whatever ballColor held before with the default colour. I'll parse into a local and assign it only on success. ItemController.Load gets the same fix for its type colour, so the two stay consistent.